The loader library still depends on an old FTP client package and cannot yet be built and unit-tested easily. I want it on a maintained FTP library and able to tell "running under tests" apart from Windows or Unix. Platform detection and contact-info text must keep working exactly as before.

Today this file imports System.Net.FtpClient and calls Environment.OSVersion in GetEnvironment and Environment.NewLine when it builds the contact list. I am adding an enum named Environment in the POSLoaderLibrary namespace, with Windows, Unix and Testing. Name lookup from inside POSLoaderLibrary.LibraryUtils checks the enclosing namespace before any using directive, so the bare Environment would resolve to the enum and both calls would stop compiling. I could rename the enum or add a using alias. But the enum's Windows and Unix values are meant to match what GetEnvironment returns, and other code will probably refer to it by that name. So I fully qualify the two calls as System.Environment, which is the smallest and clearest fix.

Switching the import to FluentFTP means I still need to check every FTP call elsewhere in this file against the new library's API. Tests should confirm two things. First, GetContactInfo output still starts with the section header followed by System.Environment.NewLine. Second, GetEnvironment still falls through to 0 on platforms it does not list.